Several identifiers across the DFU tool are misspelled. The checksum property on the update-file class is called Chack, and other names carry typos such as Paket, Staraddr, CmdSreemOp and BootJmapAddr. Callers and tests have to use these odd spellings, which makes the code harder to read and search. The names should be correctly spelled, and behaviour should stay the same.

Here the checksum verification reads the device's 32-bit byte-sum from ParaRe[1..4], big-endian, into a local named Chack. It compares that with ud.Chack and on a mismatch reports both values as X8 hex. The misspelling comes from the Updata class, where the private field _Chack and the public property Chack hold the wraparound sum of the file bytes computed in ReadFile. I rename the property to Check, the field to _Check, and the local to Check so that it mirrors the property. The comment that names Updata.Chack also gets updated. The comparison logic, the messages and the return code 9 stay exactly as they are.

Since this is a public property, every caller has to move with it. That includes the test that asserts 600u * 0xff against ud.Chack. While I'm at it I fix the other typos: Staraddr, the Paket out parameter in PacketAnalyze, CmdSreemOp along with its delegate assignment, and BootJmapAddr along with its comment. Anything that binds to BootJmapAddr by name still needs a check. The existing checksum test, once it uses the new name, is enough to confirm behaviour is unchanged.